Salespeople can't take an order (pedido) from the app's side menu today. The menu shows only product list, update, printing and configuration. Users whose account does pre-sales and works with the ERP need a "Pedido" entry. It should open the order-taking screens so they can build an order for a client, send it and print it. Users without those permissions should not see the entry.

Right now `LoadMenu` in the main view model clears `Menus` and always adds the same four entries, from "Lista Productos" to "Configuración". Nothing leads to the order screens. The main view model also has no place to hold an order view model, the way it does with `Producto`, `Actualizacion` and `Impresion`. So I'll add a `Proforma` property next to those. The menu item's navigation switch then needs a "ProformaTabbedPage" case that sets `MVM.Proforma` and pushes the tabbed page, like the other cases. I'll put the "Pedido" entry first in the list, since it's the main daily task for a salesperson.

The entry should depend on two settings, `Settings.HacePreVentas` and `Settings.AppUsaERP`. They're stored as strings, and they can be empty before the first sync. So I want a small helper, `Permiso`, that uses `bool.TryParse` and treats an empty or unparsable value as false. A bare `bool.Parse` would throw on an empty value, and comparing against "True" depends on letter case. Because `LoadMenu` rebuilds the list each time, a permission change shows up the next time the menu loads.

The tests should pin down the full flow. Log in, download data, configure the printer, open "Pedido" from the menu, add lines with discounts, and check the SubTotal, Descuentos, Impuestos and Total figures. Then confirm the order is sent and the print prompt appears.